Fire, acid and laser towers fire silently. Their looping weapon sounds (FlameSound for fire and acid, LaserSound for the laser) never start when they attack. The level-3 laser also draws only one of its two beams. Attacking towers should start their loop sound unless the player has turned sound off, and the top laser should show both beams aimed at the target.

Right now InitAttack plays only the one-shot tower-init sound. It then either spawns an EffectAria copy or, for beam weapons, applies the hit and enables the LineRenderer on the attack transform. Nothing turns on the looping sources under "MainSound". I'm fairly sure the loops are children of that object, with child 2 for the laser and child 1 for flame, and that TowerRange.turnOffWeapon deactivates them again. So I'll activate the right child when state is 3, 6 or 8, and only when the "MusicSound" pref is 0. With sound muted (pref 1), nothing should start.

For the second beam, the level-3 laser keeps another LineRenderer on the weapon's child 3, a sibling of the attack transform. Rather than copy the line setup, I'll pull it into a small helper that takes a Transform and the enemy and draw the beam from each source. The null check on the LineRenderer stays, so transforms without one are still skipped.

The test should run a save that has a fire tower and a level-3 laser. It checks that both sounds are logged, that the second beam starts at child 3's position and ends near the enemy, and that with MusicSound set to 1 neither loop sound is logged.